The personnel management back office still uses user-state values that the TalkBase library no longer has. The old unfreeze state and similar names are gone, and a single normal state now stands for an enabled account. The stop-use toggle and the unfreeze action must go back to building and must send the correct state. Until then, admins cannot enable, stop or unfreeze accounts.

In the stop/enable handler, the code reads the user's current state from ClientGlobalCache. If the state is Frozen or Unfreeze, it sends StopUsing. Any other state goes down the other branch. The unfreeze handler also sends Unfreeze when the clicked text matches the localized BackStage_PersonnelManagement_F_Unfreeze string. TalkBase's UserState seems to have merged the "active" states into Normal, so Unfreeze no longer fits. The organization view is being moved to the same model: it now checks for Normal instead of Welcome or Initial, and re-enables users by writing Normal. In this file I replace Unfreeze with Normal in both places so the two screens agree.

One edge case needs care. A user who was unfrozen now simply becomes Normal, so the "unfrozen" case and the plain "active" case become the same thing. This matches the intent of the toggle. The comment above the condition still talks about Freezed and Unfreeze, so it probably needs a rewording. I also need to check the other places in this file that compare against UserState values. A test should check three things: a Normal user goes to StopUsing, a Frozen user goes to StopUsing, and an unfreeze sends Normal.